The firmware update flow in the settings panel is fragile. If the updater's progress file has a line that is only half written, the update stalls instead of reaching the success popup. A missing progress file can throw, and leftover temp files and web requests are not released. The update should run reliably to success or failure.

Right now the handler polls the "temp" file under Application.persistentDataPath. One routine opens a StreamReader on it without first checking that it exists, so it throws when the updater has not yet created it. The polling loop only catches IOException. The updater writes to that file while we read it, so a partial line such as "TMFirmwareUpdater: dProgress" probably breaks the split or numeric parse with IndexOutOfRangeException or FormatException. That exception escapes and kills the poll. I will catch those two as well and leave the existing finally to close the reader. The next poll then sees the finished line. I won't add locking, because the file belongs to an external process.

The existence check returns false early. In the branch where the update bookkeeping does not complete, I also want the temp file cleaned up, so stale progress cannot confuse the next run. The package-name request's _www should be disposed. In other files, a failed download has to reset the button and the isUpdatingFirmware state. Tests should cover a half-written progress line still reaching the success popup, and a failed download freeing the button and the navigation.